The 2D random-sound play in SoundBank mishandles unknown sound names. When the min or max name doesn't resolve, it uses -1 ids and may play the wrong sound. It should behave like the 3D version: an unknown min name plays nothing, and an unknown max name plays the min sound alone.

Right now this 2D random-play method resolves both names through getSoundIdFromName and, whenever mCurSoundBank exists, picks Random.Range(minSoundIdInt, maxSoundIdInt+1) and passes it to playSoundInternal. An unknown name probably comes back as -1, and the comment already admits this path doesn't check for it. If the min is unknown, the range starts at -1. If only the max is unknown, the upper bound becomes 0, so the range runs backwards from a valid min down to 0. Either way some unintended id can be handed to playSoundInternal.

I'll treat a negative min as "play nothing" by adding it to the existing null guard, so source stays null. For the upper bound, a negative max falls back to the min, which makes the range exactly that one id. I'm keeping the fix inline rather than pulling out a helper, because only the bound changes. I'll also update the comment so it describes the behaviour shared with the 3D version. A test should cover three cases: an unknown min returns null, an unknown max always plays the min sound, and two valid names still produce ids within their inclusive range.